When the notification log rolls over while log.txt is still held open by another process, the move fails with an exception and logging breaks. The roll should not crash logging: entries should keep going into log.txt and the roll should be retried later.

During the roll, the code deletes any existing backup at the target name, closes _Writer, and moves log.txt to that name with fi.MoveTo. It then recreates log.txt with a non-appending StreamWriter. If something else still has log.txt open, MoveTo throws an IOException. The exception escapes the roll and the writer is never reopened, so later writes go to a closed _Writer. I'll catch the IOException around the move alone. It is probably better to keep logging in place than to drop entries. The backup index was already advanced for this roll, so I'll decrement SystemSettings.NotificationRollBackupIndex in the catch. That way the next attempt reuses the same slot, though I still need to check where that index is incremented.

Since the move may not have happened, the writer has to open log.txt in append mode. Otherwise a failed move would truncate the entries it just kept. After a successful move the file doesn't exist, so appending still starts it empty. One edge case: the backup at that name was already deleted before the move, so a failed roll has lost the old backup. A test should lock log.txt from outside, trigger a roll, and check three things: no exception, the old content is still there with new entries after it, and the index is unchanged.